The typewriter subtitle code in the level start animation is cluttered with conversions and concatenations that do nothing: dialog entries are turned into strings when they probably already are strings, and each partial line gets an empty string appended. The same noise appears elsewhere in the project. It should be tidied so the code reads plainly, with subtitles behaving exactly as they do now.

Today the level start animation passes AGM.Dialog1 and AGM.Dialog2 entries, indexed by CurrentLevelNum - 1, through ToString before handing them to writeText. Inside writeText, every step assigns gradualText + string.Empty to the text object. Both are probably no-ops: if the dialog arrays hold strings, ToString returns the same instance, and concatenating an empty string yields the same content. I still need to confirm the element type of Dialog1 and Dialog2 and that writeText takes a string, because if the arrays hold some other type the conversion is doing real work and dropping it will not compile. One small difference is a null entry: ToString would fail at the call site, while passing it straight through would probably fail inside the coroutine at text.Length instead. I accept that, since a missing dialog line is a data error either way.

The same kind of cleanup belongs in the dialogue scene script (its own writeText, a redundant this. before Invoke, needless parentheses) and in the plane game manager, where an unused clone variable holds the instantiated explosion. A check should pin down that subtitles still appear one character at a time and end as the full dialog line for the current level.